The launcher's object listing sometimes headlines the wrong component. A settler or an animal can be listed under some other controller of the game, so its ActorCC and the task it is doing never show. An object that carries several of the game's controllers shows only one of them, so a construction site does not reveal its construction job until it is built. Each line should lead with the actor when there is one and also name the object's other controllers.

Today MainComponent gathers the object's non-Transform components and picks the first from the game's assembly whose type name ends in "CC". If there is none, it takes the first of the game's components, and failing that, the first component. Which CC wins therefore depends only on component order. On an actor that can be some other CC, and then the State output misses the actor's task, which is what I want to read when I inspect settlers and animals. Every other CC on the line is dropped silently. I'll put an explicit `is ActorCC` check ahead of the name-suffix rule so actors always lead, and leave the existing fallbacks as they are for everything else. I prefer this to re-sorting components by some rank, because the actor is the only case I need to favour.

For the rest, a small helper, OtherControllers, returns the game's CCs other than main, using the same assembly and suffix test. The listing line appends them as "+TypeName" with no state, since one full state per line stays readable. When main is null the comparison excludes nothing, but then there were no game components anyway, so the list is empty. A test should pin two things: a settler's line leads with ActorCC and its state, and a construction site's line carries "+ConstructionJobCC" until it is built.